The machibari pin does not sit on the surface when the Z ratio (D3RatioZ) is anything but 1, or when InvertZ is on. The surface is drawn with scaled (or flipped) heights, but the pin's base still uses the raw interpolated height, so it floats above or sinks into the surface. The pin should stand on the point of the surface as drawn, at any Z ratio, and this should be covered by a test.

Today the pin's base comes from GetInterpolatedVertex(X, Y) on the OpenGL renderer's Vertices, and that Z is used as is. The surface, though, is drawn with Z multiplied by D3RatioZ and negated when InvertZ is set. So at ratio 1 with no inversion the two happen to match, and at any other ratio the pin is off by the gap between raw and scaled height. The smallest fix is to apply the same factor to loc.Z right where the base is computed: the inversion sign times D3RatioZ. The stem then rises from that point and the head sits on top, so the pin's own length stays in screen-space terms and is not stretched by the ratio. Scaling the vertex store itself is an alternative, but that would probably affect other users of those vertices, so I keep the correction local to the pin.

The test should show where the pin lands against what is actually drawn. I paint a small lime patch on a gray texture around (16, 16), switch perspective off, tilt the view with Rotate(-1.0, 0), and place the pin at (16, 16). For ratios 1.0 and 0.3 I find the centroid of the green pixels in the rendered picture and the changed area the pin adds. The centroid must lie horizontally inside that area and sit between 7 and 14 pixels below its top, which is about the pin's length. Checking both ratios catches the case where only ratio 1 is right. InvertZ is not exercised here and probably deserves a later look.